The craft-world calendar screen shows the wrong date on each stage row. Every row shows the date of a different stage instead of its own, so the final stage does not show 12/18. The status line also reads from the regular craft event instead of the world event. Both should describe the craft-world event the player is looking at.

In the row loop, `num = i + 2` is the stage ID. It is compared with `craftStatusID` to pick the highlighted bar, but the date comes from `RTime[i]`. Each row's date therefore comes from an entry two places earlier than its own stage. The fix is to index `RTime` with `num`, so the date and the highlight use the same ID. I should probably check that `RTime` is long enough for the largest `num`, since the loop bound is not in this excerpt.

The status string has a related mistake. It calls `Global.craft_.getMyCraftStatusStr`, yet the `issign` check right below it reads `Global.craft_world`. Switching to `craft_world.getMyCraftWorldStatusStr` keeps the label and its condition on the same event. I still need to confirm that this method exists on the world object. A test should open the calendar and assert that the final stage's row label reads "12/18".